Rotated chart text boxes with CanGrow or CanShrink measure to the wrong size when the text is vertically angled. The width and height caps are taken from the wrong dimension of the available area, so the text box is clipped or oversized. Vertical text should be capped correctly.

After CalculateBoundSizeForAngle, a rotated ITextBox that can grow or shrink has its measured size capped. Right now availHeight is capped at availableSize.Height plus vertMarginsAndBorders, and availWidth at availableSize.Width plus specMarginsAndBorders. When isVerticalAngled is true, though, the bounds computed for the angle are in the rotated frame. Height runs along the available width and width runs along the available height. So the cap compares each dimension against the wrong limit. A tall, narrow area then either crushes the text or lets it overflow.

The fix I want is to pick the cap dimension based on isVerticalAngled. That means using Width for the height cap and Height for the width cap when the text is vertical. I'd rather do that than reorient availableSize earlier, because other uses of it may rely on the current orientation. The margin terms stay as they are.

The layout code has the same capping with a vert flag, so it needs the same swap to keep the two measurement paths agreeing. Non-rotated boxes, and rotated ones that neither grow nor shrink, skip this branch, so they are unaffected.

A test should measure a vertically angled, growable text box in a non-square area. It should assert that the height is capped by the available width plus margins, and the width by the available height plus margins.